The SAT viewer test that installs the SQL helper functions still expects every one of them to fail with a syntax error at "@". Scalar functions written with a RETURN body can now be created against the test database, so that expectation is out of date. The test should record which functions install, which still fail and why, and confirm that the installed ones return correct results.

The loop runs each fixes job: StringSplit, DateFromParts, EOMonth, RoundSAT and LimitPrecision. It expects every job to throw, with a message that starts with the CLS_FixesBAL / CLS_FixesDAL.CreateOrAlterSQLFunction prefix followed by "42601: syntax error at or near "@"". Scalar RETURN functions are now turned into PostgreSQL functions, so that expectation is wrong for most of them. StringSplit is a table function whose body is not interpreted, so it still fails with the 42601 error. LimitPrecision now fails differently: "function round(numeric, integer, integer) does not exist". That is probably because the three-argument T-SQL ROUND has no matching overload. DateFromParts, EOMonth and RoundSAT should succeed.

I split the cases with a Select Case on job.Key. For the two failures I check the message with Contains rather than StartsWith. That way the test pins the part of the message that explains the failure and does not depend on the wrapper prefix. For the functions that succeed, I invoke each job twice, so both the CREATE path and the ALTER path of CreateOrAlterSQLFunction run. Checking only that creation does not throw proves little, so I also compose two of the created functions. FN_EOMONTH(FN_DATEFROMPARTS(2024, 2, 10)) must return 29 February 2024. The leap year checks the end-of-month logic, and the call checks that the translated functions actually execute.